In the documents area, the actions that change documents accept requests from any signed-in user, whatever their role. A Cliente can post to delete a document, add a document to a lot or take it out, or remove an uploaded file. Only the staff roles should be able to do this: Administrador and Funcionário for deletions and file removal, and those two plus Digitador for lot entry. Clients should keep read access such as Details. Separately, the advanced search fails whenever a client, sector or document type filter is left empty.

Today DeleteConfirmed, IncluirDocumento, ExcluirDocumento and RemoveFile carry only HttpPost (and ActionName and ValidateAntiForgeryToken on the delete). Nothing on them limits which roles may call them, so any authenticated user reaches them. The user management controller is getting the same treatment at the same time, and I want the two to follow one pattern. I'll put a role-restricted Authorize on each action rather than on the whole controller, because Cliente must still reach Details and the other read-only actions. A class-level attribute would either lock clients out or need exceptions on every read action.

The split follows what each role does. Removing a whole document or an uploaded file is a staff decision, so those two get "Administrador, Funcionário". Adding and removing documents inside a lot is the typist's daily work, so IncluirDocumento and ExcluirDocumento also allow Digitador. MVC splits the Roles string on commas and trims the entries, so the space after each comma does no harm. The accent in "Funcionário" has to match the stored role name exactly.

PesquisaAvancada takes three nullable ints and calls .Value on each. A search with any filter left blank throws an exception before it returns. Storing the nullable values directly in ViewData removes that failure, and the action still returns an empty list.

A test should check each role against each action by reflection, matching the overload by its parameter types. It should pin that Administrador and Funcionário pass every restricted action, that Digitador passes the lot actions but not DeleteConfirmed or RemoveFile, that Cliente passes none of the four, and that Cliente still reaches Details(int?).